Right-clicking a highlighted planet, or holding a gamepad button, always moves the first planet's rest point instead of the planet the player picked. Worse, only buttons that no planet was given react, while the labelled buttons do nothing. The highlighted planet, or the planet whose button is held, should move, so the controls match their labels.

In PlanetManager, the right-click branch checks that mPlanetSelection is non-null but then ignores it. It fetches a planet with pScene.Find<Planet>(8, 0), which is the first planet. The gamepad loop is wrong in two ways. It runs from tKeyIndex to the end of tButtons, so it only checks the buttons left unassigned. It also fetches that same first planet again. So pressing X or Y, which are shown on planets, does nothing, and pressing the spare A drags planet one around.

The fix for the mouse is to use mPlanetSelection directly. The highlight already tracks the planet under the mouse, so looking a planet up again would only risk a mismatch. For the gamepad, I loop from 0 to tKeyIndex and pick tPlanets[tPlanets.Count - 1 - a]. That index has to mirror the order in which the assignment loop above hands buttons to planets, so I need to check that loop and confirm it walks tPlanets in reverse. I keep the null check on tPlanetSelect. I also update the comments, including the class summary.

The tests should cover these cases. Right-clicking over the second planet moves that planet's rest point and not the first one's. The off-rest-point guard and the off-screen case should be checked on the highlighted planet. Holding Y moves the planet at x 200, and holding the unclaimed A leaves everything in place.